The FishSlap microgame has no test coverage and no host-side setup. Nothing checks that it fills in its fish and counters correctly when loaded through the MicroTester scene, or that it waits for the player instead of finishing by itself. We want that behaviour checked automatically, so regressions surface early.

Other microgames in this test class are loaded through the MicroTester scene by setting Host.Scenes.MicroTester.GameName, calling Load, running a couple of seconds and then inspecting the game component. FishSlap needs a host-side Setup that fills in what its prefab expects: two pairs of fish colours, eleven counting sprites, seven barrier sprites and eight flow sprites from Art. Without it, FishSlap probably would not start cleanly under the host. I'll follow the same load-and-inspect pattern rather than building the game object by hand, so the test exercises the real scene path.

After Run(2), the test should pin down four things. First, exactly 8 non-null fish are parented to the game's transform. Second, leftCounterNumber plus rightCounterNumber equals 8. Third, leftCounterNumber matches the number of true entries in leftFish, which ties the left counter to the fish actually placed on that side. Fourth, Completes stays empty, since the game must wait for input. NoExceptions confirms setup ran without errors.